The fishing part of the game has no automated coverage. The scene the test harness builds for play has only the managers, the main camera, the store and the settings. The rod, the fish manager, the water and the in-game screens that the fishing scripts look up are all missing, so casting, hooking and reeling cannot be run headlessly.

I want tests that cover three outcomes: a cast that ends in a landed fish on the result screen, a line snapped by too much tension, and a fish that is allowed to escape. A snapped line should cost the player both the selected bait and the selected hook.

Today the scene builder in Scenes creates the canvas through Managers(), sets up "Main Camera", and adds Store and Settings. None of the fishing objects exist. There is no FishingRod under the camera with its casting Animation and RodMovement, no fishCatchPt, no CameraController or Reeling on the camera, no FishManager, no spawn points, no terrain, no light and no ambient sounds. On the canvas there is no InGame UI, ResultScreen, FishCatchMeter, InGameMessage, Customization, Stats, HelpMeFishScreen or level-up screen. The gameplay scripts probably find these by name and would fail or stop partway through.

I'll build them under the names and paths the scripts expect. I'll give each one only the components that are actually driven, with buttons and toggles wired where the UI code binds to them. Most screens start inactive, which is probably what the `false` argument to Child means. Two pieces need real geometry rather than just existing. First, the "Plane" is the water's background, and fish that swim past its bounds are removed, so I scale it to 200 by 1 by 200 to give fish room to swim. Second, the catch meter's pointer moves between the ends of FishFightBar. I give the bar a sizeDelta of 400 by 30 and the pointer 20 by 30, which leaves the pointer a range of 0 to 380 that a test can read as tension. Faking the tension value directly would be simpler. I prefer to let the real meter move, because the tests are meant to exercise Reeling as it is.

The harness needs helpers to match. A player needs to be past the first-run tutorial, which takes some XP, a save and a relaunch. Going fishing clicks through to a spot. Casting is a jump in accelerometer tilt between two frames. Reeling in holds the reel area in short pulls while the pointer is left of the middle of the green zone.

While writing the snap test, I have to look at Reeling's line-snap branch. It calls DestroyHook and then DestroyBait(false). The test expects both the bait and the hook to be lost: purchasedBaits and purchasedHooks both back to "0,", selectedBait at -1 and selectedHook at 0. The order of the two calls probably matters, and I'll swap them so the bait goes first. How the two interact still needs a look in GameManager.

The tests should pin down three things. A landed fish leads to GAMEOVER with RESULTSCREEN showing, catchCount at 1, maxWeightCaught equal to the caught weight, and energy at 9 after the cast. A 2.5-second hold shows "Line Snapped", keeps the game IN_GAME and loses both pieces of tackle. An untouched hooked fish escapes within 15 seconds, with its catchCount still 0 and the bait kept. Every test should finish without exceptions.